Two model instances that deserialize from identical JSON, including the same unknown keys, compare as unequal whenever extension data is present. Equals checks the AdditionalProperties by reference. Models with identical unrecognized fields should compare equal and hash alike, so that deduplication, caching and test assertions behave predictably.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality. Two separately deserialized objects hold distinct containers, so they only compare equal when neither has extension data, if even then. GetHashCode has the same flaw because it folds in `AdditionalProperties.GetHashCode()`, which is probably an identity hash. The fix is to compare the backing `_jsonExtensionData` structurally with `JToken.DeepEquals`. For the hash I use `JToken.EqualityComparer.GetHashCode` on the same field, which keeps the hash consistent with the equality rule. I am not going to write a hand-rolled dictionary comparison, because the raw tokens already carry value semantics.

I keep the existing `AdditionalProperties != null` guard in GetHashCode as it is. It still needs checking that the getter and the backing field agree on null. The same edit has to go into every model that follows this pattern. A test should deserialize the same JSON twice with an unknown key and assert Equals and matching hashes. It should also assert inequality when the unknown values differ.